The test command that creates a companion picks its hero template through a companion-template check owned by the co-op client world state. Test tooling should not lean on client-side world state code just to decide which character template looks like a companion. I want the test command to decide this on its own, with a plain rule: a template counts as companion-like when it is a non-hero wanderer, the pool native companion generation draws from. The fallback order, the "missing companion template" error and the "created:" outcome must stay exactly as they are today.

Today the companion-creation path builds `characterObject` from a chain of four lookups. First it tries a male, non-hero infantry character that passes `CoopClientWorldState.IsCompanionLikeTemplate` and matches the player clan's culture or the culture of the clan's first hero. Next it tries the same filter with any culture. Then it tries any male non-hero infantry of the clan culture. Last it falls back to `CharacterObject.Find("looter")`. The first two steps reach across into the client world state class, which ties this test code to co-op client internals for what is really a simple question about the template.

I plan to give the command its own private static predicate: the character is non-null, not a hero, and has `Occupation == Occupation.Wanderer`. Both companion-template lookups will call it in place of the `CoopClientWorldState` method. I considered sharing the existing client helper more widely, but that makes the coupling permanent in the wrong direction. A three-condition check is cheap to own locally, and it states the rule right where it is used. The null and hero checks repeat conditions that the lambdas already apply. That is harmless, and it keeps the predicate correct if someone calls it alone.

I still need to confirm that the client helper's current definition matches "non-hero wanderer". If it used something broader or narrower, the fallback order could pick a different template than before, and I want the result unchanged. I also need to check whether any other test code still calls the client version and should move over the same way. The host-side test step refactor going on alongside this does not affect this path.

A test should pin down the order of the chain. With wanderer infantry of the clan culture available, the created hero uses that culture's template. With none of that culture, any wanderer infantry is used. With no wanderers at all, it falls to clan-culture infantry and then to the looter. A female wanderer must never be chosen. The outcome string should stay "created:" plus the new hero's id.